Many entity `Create` factory methods manage checkpoint state themselves: on every exit they may clear the persistence manager's checkpoints. Checkpoint lifetime should belong to the caller that opened the checkpoint. `Create` should build the entity and return it, or return null, without clearing any checkpoints.

Today `ASPDNSF_Variant.Create` records `manager.IsCheckpointing` on entry as `callerCheckpointing`. A finally block then calls `manager.ClearCheckpoints()` whenever that flag was false. The clearing therefore runs on both the success path and the failure path, and only when the caller had no checkpoint open. The same pattern is copied across many model factories: `SmsConfig`, `APPayment`, `QbExportInvGroup`, `QB_Payment`, `ASPDNSF_Product` and others. This puts checkpoint housekeeping in a place that did not open the checkpoint.

I'll drop the captured flag and the finally block in every one of these factories rather than fine-tune the condition. Keeping the logic in each copy invites drift. Comments and doc summaries that describe the clearing go too, such as the one on `QbExportInvGroup`. The catch-path `RollbackCheckpoint` stays as it is. I still need to check whether anything inside each try opens its own checkpoint, and whether any caller relied on the implicit clear. A test should confirm that after `Create` succeeds or returns null, the manager's checkpoint state is whatever the caller left it.